The AJAX handler is hard to read in places. The batch-delete branch for log records stores the split ID list in a misspelled, misleading name ("RetrunStr"), as if it were a return string. A comment carries a leftover "e." prefix. I want these tidied, as part of a wider naming cleanup, without changing what the handler does.

In the "drzjldele" case, the handler reads SELEID from the query string and splits it on '|'. It then loops over the pieces, converts each one with Convert.ToInt32, and deletes the matching ta03rzjl row through DatabaseHelper.DeleteRecord. The array is called RetrunStr. That name is misspelled and suggests a return string, when the variable actually holds record IDs. I am renaming it to IdArray in its declaration, the loop bound and the indexing. I prefer a plain rename to restructuring the loop, because the aim is clarity and the behaviour must stay exactly as it is. The "e." at the start of the mailbox-check comment in "zzlxgfvyhyx" looks like an outline label from somewhere else, so I am dropping it. The rest of the comment stays.

The rename is local to the switch block, but I still need to check that no other case in the same method declares IdArray, because that would clash at compile time. Other files are being cleaned up alongside this one, including the DatabaseHelper summary comment. A test should confirm that deleting several pipe-separated IDs still removes each of those rows and still returns "删除记录完成!".